The month-view tests walk the control's element tree as it happens to be, so a query can see child elements that the control has not yet created or positioned after a change. That makes the rectangle and containment checks depend on whether something else already triggered a layout pass. The week-view tests carry the same tree-walking code and the same weakness. I want every element query in these tests to see the tree as currently laid out, with one shared walker in place of a copy per test class, and the classes no longer grouped into the "WinForms" collection.

Right now MonthViewTests has a private static Descendants that recurses depth first over ChildElements, skipping null children. All<T> starts that walk from this.Root and filters with OfType<T>. Nothing asks the root to bring its children up to date first. So any query made right after the fixture changes the view can return elements with stale rectangles, or miss elements that have not been built yet. Assertions such as the day's Rect containing the dentist appointment's Rect, or the conference bar being wider than two day cells, are exactly the kind that go wrong with stale layout. WeekViewTests has an identical copy of Descendants and the same All<T> shape.

I'll move the walker into one internal static helper with two entry points. All<T> takes the control's ControlUIElementBase, calls VerifyChildElements on it, and then returns the matching descendants as a List. Descendants stays a plain depth-first walk and is used for subtrees like the dentist element and the bar when looking for their TextUIElement text. Both test classes' All<T> will pass this.view.GetControlUIElement() rather than walking from this.Root. Verifying at the top is enough, so the subtree walks don't need their own verify call, because they always follow an All<T> lookup on the same tree. MonthViewTests' All<T> keeps its IEnumerable return type, and a List satisfies it. WeekViewTests already returns a List.

I'm also dropping [Collection("WinForms")] from both classes. I still need to check how the test project controls parallel runs, because without that collection the classes may no longer be kept from running alongside each other. The existing assertions cover the behaviour. What has to hold is that the appointment, bar, holiday and note elements are found with correct rectangles on a freshly changed view.